Part profiles sometimes come out wrong. When a part has several planar faces pointing the same way as the frame's normal, the profile and split plane can be taken from a small or arbitrary one. They should come from the main, largest face in that direction.

Right now GetFrontFace collects every planar face from the part's solids and keeps those whose normal has a dot product with fv.Normal above 1e-6. It then orders them by that dot product and takes the first. Stepped or notched parts have many faces that are exactly parallel, so they tie. The pick among them then depends on face enumeration order. It can land on a small ledge, and GetPartProfile returns that ledge's loops instead of the real outline. The face-based selection also let slightly tilted faces compete, since the only filter is a positive dot product. I'd rather pick by area in the given direction. The GetBiggestFaceByDirection extension on the part does that. I still need to check what its second argument (false) controls and how strictly it matches the direction.

GetFrontFace then has no reason to exist, so I drop it. The split strategy in the PartI namespace also calls it to build _plane, and that call has to switch to the same extension. Otherwise the profile and the plane could come from different faces. Both call sites keep the null check, so a part with no matching face still yields an empty profile and a null plane. A test should use a part with a large front face and a smaller parallel step. It should assert that the returned outer loop and the plane origin belong to the large face.